The date functions pass TIRDAT2 bare numeric format codes: 48, 49 and 51. A reader cannot tell which date layout each number means, and a mistyped code would compile without complaint. The calls should name the format they use, with behaviour unchanged.

This function pulls the date out of a timestamp string with TIRDAT2.GetTimestampDateValue, checks it with ValidateDate and reads the day with GetDateDayValue. Each of those calls passes the literal 48. Sibling functions use the same 48 too, and others use 49 and 51 in ValidateDate and ConvertDateFormat. Going by how the conversions are used, 48 probably means YYYYMMDD, 49 CYYMMDD and 51 the Julian YYYYNNN form. Nothing at the call site says so, and that is the real problem. I want named constants on TIRDAT2, so the format lives in one place, and not a local constant in each function, which would scatter the same mapping again.

The values must stay exactly the same, so that validation, the "IE" error path and the day read all behave as they do now. Every call across the date functions needs the same swap, including the ones not in this file. A test should check that a valid timestamp still gives the same day and that an invalid date still sets the error data. It should also check that each constant equals the old number.